The lot lookup for sales order picking shows rows built from an unclearly named four-part generic type whose members carry no real names. The grid and the code that reads the chosen row get no meaningful column names, so the lot, quantity, description and highlight colour are hard to tell apart and easy to mix up. I want the lookup rows to carry clear names: lot, hidden quantity, description and colour. The on-screen content, the ordering (dated lots first, then undated ones) and the green highlight for lots already allocated to this order should stay as they are.

Right now the lookup list `_rs` is built in three places from `recordList.RecordList`. The first projects every record. The second covers records that have an `ExpireDate`: it filters them by `strFilter` and orders them by expiry. The third covers records with no expiry: it filters them the same way and orders by lot number. Each projection builds an `an<string, decimal, string, string>` from the lot/serial number, `QtyOnHand`, a formatted description (quantity available, quantity allocated to this SO, and an optional "Sell By" line), and "Green" when `QtyAllocated > 0`. That list then goes through `ToSortedBindingList()` into `DesktopClient.ShowLookupAsync<an<string, decimal, string, string>>`.

The problem is the row type. Its generic arguments say nothing about meaning, and the lookup probably builds its columns and row styling from the member names it finds on the row. That would be why other callers name their members plainly. One member here holds the quantity, which should not show as a column. Another holds the colour string, which is probably meant to drive row highlighting rather than appear as text.

I'll switch each projection to an anonymous type with `Lot`, `HIDEME_Qty`, `Description` and `Color`. The sibling serial lookup is moving to the same pattern with `Serial`, `Description`, `Color` and `HIDEME_Qty`, and the purchase order item list uses `HIDEME_LineKey`. So I'm following an existing convention: the `HIDEME_` prefix probably tells the lookup to keep that member out of the visible grid while still carrying it. Writing a small named class would also work. But the convention is already anonymous types, and the call can drop its explicit type argument and let `ShowLookupAsync` infer the row type from `displayList`.

The delicate part is that the three projections must yield the same anonymous type. Otherwise the rebuilt `_rs` and any `AddRange` onto it won't compile. That means the same property names, in the same order, with the same types: `Lot` string, `HIDEME_Qty` decimal, `Description` string, `Color` string. Here `HIDEME_Qty` stays a decimal, while the serial lookup in the other file keeps a formatted string. That difference is fine because each file has its own type. The filter that builds `recordlist2` already reads `i.Lot`, which lines up with the new name. I still need to check how `recordlist2` is declared. If it has an explicit type naming `an<...>`, it has to become `var` or be assigned at its declaration. Otherwise the inferred call won't match.

After the dialog returns, any code that reads `result` through the old member names has to use `Lot`, `HIDEME_Qty` and so on. That code probably needs updating, and I need to look at how the selected lot and its quantity flow into the allocation logic. The description text, the "Green" condition and the `DeviceSettings.DigitPattern` formatting stay character for character the same.

A test should confirm several things. The lookup grid shows the lot and description but not the quantity. Rows with an allocation are green and others are not. Lots with an expiry date come first in expiry order, followed by undated lots in lot-number order, and both groups respect `strFilter`. Choosing a row returns the right lot and its on-hand quantity as a decimal. One more case is worth checking: when `strFilter` is applied in the later `recordlist2` step, the case-insensitive `Lot` match keeps working.